Two spots in this file use variable names that mislead the reader. In the grid-node placement code, the inset bounds of the plane's u and v domains are called du/dU and dv/dV. Those look like deltas, and they differ only by letter case. In the slope-coloring routine, the per-face slope array is called face, and each slope value is called az, which reads like an azimuth. I want these renamed so the names say what the values are: lower and upper bounds, and slopes in radians. Behavior must not change at all.

Right now the grid-node routine takes the plane's u and v intervals and shrinks each by inset to get a usable domain. If the shrunk interval inverts, it collapses both ends to the midpoint. It then derives widths wu and wv, picks cu and cv cells from the aspect ratio, and places nodes at cell centres at height topW. The bounds live in du, dU, dv and dV. Since du and dU differ only in case, "du + (iu + 0.5) * wu / cu" reads like a sum of deltas rather than a lower bound plus an offset. That makes the collapse check "if (dU < du)" easy to misread as well.

The slope-coloring routine has the same kind of problem. It pulls face slopes either from SlopeDataOf(slopeSource).Slopes or from FaceSlopeRadians(m) and stores them in face. It spreads each face's value onto its three or four vertices, skipping the repeated index when i2 equals i3. It then averages per vertex and colors through ColorFor. ColorFor uses overLimitColor when limitRadians is set and the value exceeds it; otherwise it samples stops at the normalized position between minRad and maxRad. Every one of those values is a slope, but the per-face local and the lambda parameter are both named az. That invites someone to think aspect or azimuth data is flowing through. The name face also reads like a mesh face, not a numeric array.

The fix is to rename only, with no structural change. I'll use uLo/uHi and vLo/vHi for the bounds, faceSlopes for the array, and slope for the scalar in both the loop and the lambda. I could pull the bound computation into a helper that returns an interval, but that goes beyond the ask and risks subtly changing the midpoint-collapse behavior. Keeping the expressions token-for-token identical apart from names is the easiest thing to verify.

On edge cases, the chained assignment "uLo = uHi = midpoint" must keep both targets. The comparison must stay upper-below-lower, so that equal bounds still pass through with zero width. A zero wv then still makes aspect default to 1.0. In the coloring code, the strict ">" against limitRadians stays as it is. The lambda parameter named slope shadows nothing, because the loop's slope is scoped inside the for body, so the compiler should be fine. Nothing outside these locals should reference the names, so no other code needs to change.

For testing, a node-grid case should pin exact node coordinates for a normal domain, and also for one where inset exceeds half the domain, which forces the collapse to the midpoint. A coloring case should pin vertex colors for a small mesh with both triangles and quads. It should cover a value above limitRadians and one below it, with and without a slopeSource. Output should match what the current code produces.